The soundtrack list scroll view has a misspelled identifier. The private property that holds the current scroll offset is called "Currnt…" instead of "Current…", and so is the private method that tries to update it. The typo appears everywhere the scroll offset is read or written: clamping, button enabling, cell recycling, jumping to a selected track, and reporting the top visible track. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. Correct the spelling throughout the scroll view, with no change to scrolling behaviour.

The scroll view keeps its vertical offset in a private float auto-property, currently spelled CurrntScrollValue. It is paired with MaxScrollValue and a private helper, TryUpdateCurrntScrollValue. The helper divides the requested delta by amountMoveInScrolling and works out a setValue. It refuses the update, returning false, when the absolute value of setValue is below amountMoveInScrolling. Otherwise it subtracts setValue, clamps the result between 0 and MaxScrollValue, and snaps to 0 or to MaxScrollValue near either edge. Everything else reads the property: UpdateScrollValue sets the scrollbar value as a ratio, the scrollbar handler positions the container and toggles the up and down buttons, UpdateViewObjects derives the top index, the jump-to-track code computes a delta, and GetShowingTopSoundtrackIndex works out the content top.

There is no functional bug here. The need is the misspelling "Currnt", which appears in both the property and the method name. Anyone searching for "CurrentScroll" won't find these members, and the wrong spelling tends to spread into new code. Both members are private, so the fix should be a straight rename within this class: CurrentScrollValue and TryUpdateCurrentScrollValue.

I'm doing a mechanical rename of every occurrence rather than anything broader. The scroll logic has some questionable spots, such as the exact float equality used to enable the buttons and the debug logging in GetShowingTopSoundtrackIndex. Touching those would mix a behaviour change into what should be a purely cosmetic edit. I'm also leaving the default initializer and the accessibility of the property exactly as they are. Public methods such as UpdateScrollValue and GetShowingTopSoundtrackIndex keep their names, so callers outside the class are unaffected by this part.

The risk is missing an occurrence. C# would catch a missed reference at compile time, but not one sitting in a string, a comment, or a reflection or serialization lookup. I should grep the project for "Currnt" afterwards. That covers other scripts that may share the same typo, any nameof usage, and Unity inspector or animation bindings. Because this is an auto-property with no SerializeField on it, Unity probably doesn't serialize it, so scene and prefab data shouldn't reference the name. I'd still confirm that.

Every expression stays the same apart from the identifier: the clamp bounds, the FloorToInt edge snap, the RoundToInt comparison in the scrollbar handler, and the index arithmetic in UpdateViewObjects. Behaviour should therefore be identical, including the early return when the delta is smaller than one scroll step and the snapping at both ends.

For verification, the project has to compile with no remaining references to the old names. Scrolling behaviour should also match what it was before. In particular, the scrollbar value should equal the current offset divided by MaxScrollValue. The up button should be disabled only at offset zero, and the down button only at MaxScrollValue. Jumping to a selected track should bring its cell into view. If there are play-mode tests for this list, they should pass unchanged. A quick manual check of wheel scrolling, dragging the scrollbar and selecting tracks would confirm nothing regressed.